The data test that collects interface text ids from the source only catches numeric ids passed straight to GetInterFaceText. Ids that reach the lookup through a button's SetText call or a menu entry's InterfaceMsgID are never checked. The test should cover those too, so missing texts in buttons and menus get caught.

Today the test scans every .cs file under 001_part/src with a regex. That regex only matches GetInterFaceText followed by a parenthesised number, with an optional (uint) cast and u suffix, and then requires the closing parenthesis. Each match goes into Ids, and Ids.Count must exceed 250. Numbers given to a button's SetText, or assigned to a menu entry's InterfaceMsgID, probably go through the same lookup, but the pattern never sees them. So a missing text there goes unnoticed. I don't want a second loop or a second pattern. Instead I'll widen the single regex to an alternation of GetInterFaceText, SetText and "InterfaceMsgID =". The opening parenthesis becomes optional, since the assignment has none.

Because the closing parenthesis is no longer required, I'll end the number with a word boundary. That way a cast such as (uint) 123, or an argument followed by more text, still matches cleanly. A SetText call with a string literal or a variable has no digits right after it, so it is skipped. The remaining risk is a SetText overload that takes a number that is not an interface id. I should grep for such calls. The existing Count > 250 floor should still hold. I'll also update the comment to mention buttons and menu entries.